Confirming a game reset awards the wrong prestige reward. The score bonus and the "coins earned" label both read the 35 tier value, when they should use the 36 tier. Players are under-credited, so the label and the actual bonus must both reflect the correct tier.

In this block the reset flow adds 60 to "totalbongs" and sets the bongs label to "60". It then shows the prestige reward through Calculations on PlayerPrefs "finalprestigebongvalue35". It also parses that same string as a BigInteger and adds it to the parsed "gamescore" before saving the sum back. The tier key is simply the wrong one. The fix is to point both reads at "finalprestigebongvalue36". Both reads have to change together, or the label would disagree with what is credited. I will only swap the key rather than restructure the block. The existing caveat still holds: if the pref is missing or not numeric, BigInteger.Parse throws after resetGame and the bonus have run. So I need to check that the 36 key is probably populated wherever the 35 key was.

The reset test in StartTests should pin the resulting "gamescore" as 10^36 plus 500 after ResetYesClick. That proves the new tier value is the one added to the score.